The customer tile user control no longer builds. The selection event delegate and its argument type, SelectCustEventHandler and SelectCustEventArgs, now live inside ControlEventArgs, not at namespace level. The control's Selected event and its raise call must refer to them there so the project compiles again.

The control in DrasaRia.TControl.UcUserControl declares a public Selected event typed as SelectCustEventHandler. When the tile is clicked it raises the event if there are subscribers, passing a new SelectCustEventArgs that carries CurrentCust and the control itself as UCCust. Both types were referenced by their bare names. They are now nested in ControlEventArgs, so the bare names no longer resolve. I could add a using alias or a using static directive. Instead I write the qualified names ControlEventArgs.SelectCustEventHandler and ControlEventArgs.SelectCustEventArgs at the two spots that use them. It's a small, explicit fix, and readers can see where the types live.

The event's behaviour stays the same: it is still raised only when Selected is not null, with the same sender and the same Cust and UCCust values. Subscribers elsewhere need their handler signatures checked. If they name these types, they probably need the same qualification. A build is the main check. A simple test would subscribe to Selected, trigger selection, and assert that the args carry the current customer and the control instance.